ItemManager does not compile. Its partial-class files each declare the same members: the time-scale constants, the handheld-console tag, the overweight trackers, the door-box flag and the load-repair counters. Several copies disagree on type or staticness. I want each member declared exactly once, the stray using directives cleaned up, and the code building again with the same runtime behaviour.

Right now this partial of ItemManager repeats fields that other partials of the same class also declare. Those fields are TAG_GOT_HANDHELD_CONSOLE, MinValidTimeScale, InvalidTimeScaleReportLimit, invalidTimeScaleReported, BrewFreezeTimeScale, ColdStorageSealedTimeScale, READ_BOOK_EFFECT_NAME, lastOverWeightItemId, lastOverWeightOwnerId, _doorBoxEmptyCheckPending, _isLoadRepairing and the two _loadRepair counters. The compiler treats a repeated member name across partials as a duplicate definition. The copies don't even agree: lastOverWeightItemId is an instance int here, and elsewhere a long. _loadRepairOutOfBounds is an int here and a bool in another partial. invalidTimeScaleReported is a per-instance Il2Cpp HashSet here but a static BCL HashSet elsewhere. I plan to keep one declaration per member and drop the rest here. I'm not renaming any of them, because callers probably reference these names directly. I'll leave the owner-keyed repair sample in this file. The same cleanup is needed in the sibling partials and in DynamicEventManager.

The risky part is choosing a survivor whose type and staticness fit every use. A read or assignment that assumed int arithmetic on a counter now sees a bool. An instance access to a field that is now static also breaks. I still need to check each call site. The invalidTimeScaleReported choice decides whether "report once" holds per manager or across all managers, so I want to keep that deliberate. The using directives I'm dropping look unused, and the build will confirm that. A test should pin down that the class compiles, that each invalid time-scale value is reported at most once, and that the load-repair counters still count.